The area-work drag box finds nothing when dragged over rubble heaps. The test has to work around this by selecting the heaps directly. Dragging a box over debris should select the heaps through the box's own overlap query, the same way a player does it.

PrefabLayers maps a prefab's class to the layer that its own object, the one carrying its box collider, has to sit on. Today it only lists Wall as "Wall" and Gate as "Gate", because placing looks for those by layer. Debris has no entry, so a rubble heap's collider probably stays on a default layer. The area-work selector's overlap query probably filters by layer and looks for "Obstacle", so heaps never get picked up. I'll give Debris the "Obstacle" entry in the same dictionary and not special-case the selector. That keeps layer assignment in one place, and the rest of the host code that reads this map should handle it. I still need to check that nothing else treats "Obstacle" in a way that debris shouldn't now trigger.

The test should stop calling SelectObject by reflection. Instead it scrolls the two nearest heaps into view and drags a real box around them with OnPressedPrimary and OnHoldPrimary. It then asserts that exactly 2 objects are selected, that they are those two heaps, and that the brick stock reaches 2.